The generated protobuf converter code is hard to read and review. Calls that hand a derived object to its parent type's converter carry long, fully qualified casts to that parent type, for example to cn.gecko.broadcast.GeneralResponse. Local variables have meaningless numbered names such as arrayList53 or vip98. I want these converters to read like hand-written code: no needless casts, and locals named after the fields they hold. The conversion behaviour must stay exactly the same, including the null handling and the order in which parent and child fields are written.

In the pet-related converter methods, each one that handles an inherited parent message calls the parent type's converter with an explicit cast. GeneralResponseConverter_fillFrom receives (cn.gecko.broadcast.GeneralResponse)target, and TradeGoodsDtoConverter_fillFrom and SkillParamConverter_fillFrom get the same kind of cast. The fillInto direction casts source the same way before filling target.parentPetComposeResultDto, parentPetDto, parentPetSkillDto, parentStudySkillBackDto or parentDefaultSkillParam. These are upcasts from the derived game object to its base class, so the compiler already accepts the plain argument. The casts add noise, and they force the fully qualified namespace into every call.

The qualification is there for a reason I need to respect. Two types are called GeneralResponse. Inside this file the bare name is the wire message, which is why the code writes new GeneralResponse() for parentPetComposeResultDto. The cast had to spell out cn.gecko.broadcast to reach the game-side class. If I drop the cast entirely, the clash never appears in the call. That is better than adding a using alias or shortening the namespace, which would only move the ambiguity somewhere else. Because each converter method has a type-specific name, the argument's static type should pick the same method as before. I still want to check that none of these method names has a second overload, taking the derived type or the other GeneralResponse, that could now bind more specifically.

The compiler is the main check on this edit. If some target or source type does not actually derive from the parent I assume, an implicit conversion will fail to build instead of quietly changing behaviour. An upcast also does nothing at runtime, so the null checks, the lazy creation of the parent message in fillInto, and the write order stay the same. The parent is filled first and the child fields overwrite it afterwards. The comments that describe that order, and the fact that a missing parent leaves the base fields untouched, stay accurate.

The sibling player converter has the same readability problem in a different form. Locals like arrayList53 and source54 become followPetEquimentIds and equipmentId. The empty-list branches assign new List<int>() directly instead of going through a throwaway variable. The vip and dress temporaries lose their numeric suffixes. Each list is still copied element by element into a fresh list, so the defensive copy described in the comment remains. I keep the misspelled field name followPetEquimentIds as it is, because renaming the field would change the public shape of the class.

There is one edge case with the renames. A local named after a field, such as titleIds, must not collide with another local or parameter in the same method. The loop variable titleId must not shadow the titleId field that the method assigns just above it. The assignment goes through target.titleId, so there is no conflict, but I'll build to confirm it. Other converter files probably carry the same casts and numbered names and need the same sweep. If these files come from a generator, its templates need the same change, or the next regeneration will bring the old form back.

A test should round-trip a derived object through fillInto and fillFrom. One case should have a populated parent message and another a null one, and the test should assert that the base fields are copied or left alone as before. For the player converter, it should check that a null source list produces an empty list on the target, and that a populated one is copied rather than shared by reference.